When a grid cell is added to or removed from a zone, any things already sitting on that cell are not counted as entering or leaving the zone. The zone's bookkeeping then drifts from what is actually on its cells. Adding or removing a cell should register those existing things.

At present, adding a grid key creates a SpaceThing for it, puts it in m_lisFreeSpace if no Building sits there, calls FindThingAtGrid on the space, and then fires OnAddGird. Nothing tells the zone about items or pawns already on that cell. ThingEnter and ThingLeave probably only run when a thing moves onto or off a cell that is already part of the zone. RemoveGrid is the mirror case: it fires OnRemoveGird and drops the space, and anything on the cell stays registered.

The fix is to ask map.Things.GetThingsAtGrid(key) for the cell's things and call ThingEnter after the space is set up, or ThingLeave before OnRemoveGird. I skip Space-type things because the zone's own SpaceThing lives on the cell too. I loop over a copy, since ThingEnter/ThingLeave might change the grid's list. I also allow for a null return. I still need to check that FindThingAtGrid does not already register some of these things, or they would be counted twice. A test should add a cell holding an item, check that the zone counts it, remove the cell, and check that the count goes back down.